The test fixture that drives the program's UI only knows how to answer message boxes and a fixed set of forms such as FEvaluation. Tests that bring up other dialogs, such as a file dialog, have no way to respond to them, so those tests hang or cannot be written. Tests need a way to say what should happen to such a dialog when it appears.

Today the fixture's loop goes over the open forms and skips any that lack a handle or are not visible. It then switches on the form's type name and knows only hard-coded cases like FEvaluation, where it clicks btnContinue through BeginInvoke. A test that opens some other dialog cannot step in, and widening the Select Case for every test's needs would tie the fixture to each test's intent. Instead I'll let a test register an action keyed by type name. When a matching visible form turns up, the action is posted once on that form's own thread with BeginInvoke, so the polling thread never blocks.

Because the loop polls, it sees the same form many times. A set of forms already handed over keeps an action from running twice. Tests may add or remove entries while the loop reads them, so the dictionary is locked. A form that was already handed over still matches a handler and must not fall into the default cases, so it is skipped as well. The handler removes its own entry when done. A test should check that a registered dialog is handled exactly once, on the UI thread.